The recognition state enums carry dozens of alias members that share the numeric value of a canonical member: Undefined, Ok, NotSafe, NotValidatedYet, Good, Success and many more in the validity-state enum, and similar aliases in its sibling enums. Because several names map to one value, converting a value back to its name or display text is ambiguous. Lists of members show duplicates, and every module spells the same state differently. Each enum should keep one name per value. All code in the solution should use that canonical name, so states read, compare and display consistently.

The validity-state enum (probably ValidityState, given how callers use it) defines real members such as Safe = 8, Plausible = 512, Invisible = 1024 and ManuallyAdopted = 4096. Mixed in with them are long blocks of aliases. Undefined = Unknown, Ok = Safe, Warning = Unsafe and Error = Wrong sit near the top. Further groups follow, each commented with the module that uses it: the CI services, the validation core, QA, completion screens, the recognition engine and the nscale plug-in. Some aliases carry their own DisplayName, some none. A few chain through other aliases: SafeByCalculationFromSafeValues = ValidByCalculation, which is itself Safe, and Neutral = Undefined. The sibling enums follow the same pattern. One maps NoMatch, Null, none and others to None. The source enum has NoSource = 9 beside the obsolete None = 9, plus aliases like UserInput and HumanInput for InputScreen.

The cause is that C# lets several names share a value. Enum.GetName and ToString then return whichever name the runtime picks, which may be an alias. Reflection over names can also reach a different DisplayName attribute than expected, or none at all. Enum.GetValues returns the duplicates, so any UI list built from the enum repeats entries. Each module also keeps writing its own dialect of the same state, which makes searching and reasoning about states harder.

The other file already shows another approach: None is marked [Obsolete("use Unknown")]. I could mark every alias obsolete the same way, but that only adds warnings. The duplicate values and the ambiguous name lookup would stay exactly as they are. Deleting the aliases removes the ambiguity at the source, and the compiler then points to every caller that still uses one. I keep every member that has its own value. Ignore = 2048 was declared mid-block among aliases, so it stays at the end under the completion-screens comment with the same value. Confirmed = int.MinValue and the learning-services values stay untouched.

Every caller has to move to the canonical name. In the prototype merging code, NotValidatedYet becomes NotValidated, NotSafe becomes Unsafe, and Undefined becomes Unknown. The priority listing and the GetFFResult fallback chain keep the same order and the same values, so their behaviour should not change. The comments there still mention NotValidatedYet and NotSafe and could be updated to match. The same treatment applies to the sibling enums and to the other modules named in the alias comments. One edge case needs a look: anything that stores or parses these enums by name, such as configuration, XML or database text holding "Ok" or "NotSafe". Enum.Parse on such a name would fail once the alias is gone. Numeric storage is unaffected because no value changes.

A test should check that within each of these enums no two defined names share a value: the count of names should equal the count of distinct values. It should also check that ToString followed by Enum.Parse round-trips for every member. Finally, it should check that each member's DisplayName resolves as expected, for example Safe to "Sicher" and Plausible to "Plausibel".